The racing scenario test currently sets up collisions and pickups by hand. It scans the whole scene for obstacle and pickup components, picks them by their position in the result array, and fires collision messages with a hand-built collision object. That depends on the order in which objects happen to be found, not on the course layout. It also skips the normal frame update, so it does not show what a player would see. I want the same race story (hit an obstacle, collect a coin, shrug off a second hit during the grace period, finish after the outro) written against named scene paths and driven through the command console, the same way a scripted session would drive it.

Right now the test has two private helpers. OnTrack collects active components that sit under a TrackSegment. Hit sends "OnCollisionEnter" with a new Collision built from the car's collider. The test hits obstacles[0] and checks that speed drops by exactly SpeedLossOnCollision. It checks that the first child of the obstacle's parent is deactivated. It then hits the last obstacle in the array and expects no speed change. For the coin, it sends "OnTriggerEnter" to the car with the first collectable Pickup, advances one frame, and checks the HUD text, the meter slot colour and the pickup's collectable flag. "First" and "last" are whatever FindObjectsOfType returns, so the test quietly depends on that order.

I'll drop both helpers. Every interaction goes through Commands.Run with the console's touch command: a target path, a message name and a source path. The paths are spelled out from "TrackSegment/StraightSegment(Clone)/TrackElementsRoot/". ShortObstacle(Clone) is the first hit and DoubleLaneObstacle(Clone) the second, so the test names which objects it means. Pickups(Clone)/Holder/Coin1 is the coin. This keeps the test at the same level as a scripted session. It checks scene state with Commands.Show instead of reaching into component fields. That is why I'm not keeping the pickup.collectable assertion or the GetChild(0) check.

The tricky part is timing. Going through the console probably advances a frame after the message, so the car accelerates once after the hit. The expected speed therefore becomes speed * (1 - SpeedLossOnCollision) + car.Acceleration * Host.FrameTime. An exact comparison without that term would fail. For the same reason, once the coin and the second obstacle are run together, I can't assert the speed is unchanged. I assert it went up instead, which still shows the second hit inside the grace period cost no speed. The obstacle's visual change is now checked as "ObstacleParticles(Clone)" appearing under the obstacle and "Base" no longer being listed. That probably relies on Show listing only active children, which I should confirm.

The rest of the test, from "wait 30" onward, stays as it is. It should pin down the exact speed after the first hit, the particle swap, the speed still rising after the coin and second hit, "10/100" on the HUD, and Slot1 turning yellow. If touch doesn't already accept a source path and step a frame the way I expect, that needs checking in Commands before this test will pass.